Tapping a stage on the world map should open its stage-ready window showing that stage, with a start button that asks for an entrance ticket. Today that path breaks. Several of the window's widgets are never connected to anything, so the labels, sprites, partner icons and start button stay empty. The stage the window holds and the start button's handler are recorded in one place and read from another, so they disagree. A stage chosen while the window is hidden never reaches the UI. The window should come up complete and consistent so the lobby-to-battle flow can be played and tested.

This file collects members of StageReadyUIControl that the other partial pieces use but none of them declares. Most are plain private fields with unclear names: labels, sprites, a UI_TweenScaleButton, transforms, arrays of CommonUIPartnerIcon and UILabel, and a list of BattleBuffItemUI. No code assigns several of them. They are meant to be wired the way a prefab wires widgets, but as unmarked private fields the window's view (CommonGUI/StageReady/UI_StageReady) has nothing to set. So they stay null, and the window renders half empty or throws when it touches them.

The second problem is duplicated state. selectedStageID is its own int here, while SetStageData probably writes a different field, cf80cc581c50a009998b9d567793423fa. The start checks and the ticket-charge reopen then read a stale or zero id. The same holds for selectedStage and c7c0e72f5bc88d93518af80017064713f, both declared here. c11d2bc7d0af7c53cbc2c18eb5ce863ba and c557fd7a3209551601198c556c897e5d7 are separate fields, while SetStartButtonHandler records the handler under startHandlerFunctionName and startHandlerTarget. When RefreshTicketNum hands the start button back to its handler, it reads empty fields. usbGameStartButton is likewise its own field, though the widget that actually gets wired is c3c95b88e5f2eefb15716f2b62cf59cdf.

I could assign each duplicate from the other in some init method, or go through every piece and rename the reads. Copying at init breaks as soon as one side is written later, which the ticket reopen and handler swap both do. Renaming call sites across pieces spreads the edit wide. Turning the duplicates into properties over the single backing field gives one source of truth and leaves every call site as it is. The handler pair only needs getters, because nothing should write the handler except SetStartButtonHandler. For the widgets that no code binds, I mark them [SerializeField] so the view can wire them. Fields that code assigns itself stay as they are. The same approach fits the lobby, where a GameObject field whose role is the main camera becomes a Camera property over mainCam.

The hidden-window case also needs care. When a stage is set while the window is inactive, its data is stored but the body that pushes it into the labels and slots does not run. RefreshReadyUI already refreshes the ticket count and partner slots when the window comes back. Calling SetStageDataBody first brings the stored stage into the UI in the same pass, and the doc comment changes to say so. I still need to check that SetStageDataBody tolerates being called before any stage is stored, and that calling it on every refresh doesn't rebuild the drop-item lists in a way that flickers or leaks children.

Other places need a look too. cf80cc581c50a009998b9d567793423fa and the startHandler fields must exist exactly once among the other pieces, or the properties won't compile. The view has to actually assign every field I mark serializable, including the arrays. Otherwise an index into cecfb235931eeb1c49f00ca94c0bd0684 or the partner icon array will still fail.

The screen tests should pin down the whole path. The lobby opens, the home's battle EventButton opens the world map in PVE_EVENT mode, and the first world lists stage buttons 10001 through 10011 while the lobby level stays loaded. Tapping stage 10001 then brings up a StageReadyUIControl for that stage. Its start button should be present and wired to the handler that wants a ticket. That test catches a null widget, a mismatched stage id or a lost handler in one run.